The shared UI test helper can only close message boxes. It cannot answer them. A user-management test therefore carries its own private copy of the dialog-watching loop just to click "Tak" (Yes) on delete confirmations. Tests need one helper that can answer message boxes with a chosen result, so that copy can go.

Today Ui.Run runs the action and watches for new modal forms. When a form has a message text field, it records that text and calls form.Close(). Any other form goes to onForm, or is closed. Closing a confirmation box is not the same as pressing Yes, so delete paths that ask "are you sure" never go ahead. That is why the user tests keep RunAnsweringYes. It is a near-duplicate timer loop that reads "msgbox_text" and sets DialogResult to Yes on every visible modal form, with no check for whether the form is really a message box. I'll add an optional DialogResult answer parameter, defaulting to None, rather than a second helper. With None the behaviour stays as it is. Otherwise I set form.DialogResult = answer, which ends the modal loop and returns that result to the caller.

The answer applies only to message boxes. Other forms still go to onForm or are closed. Every message box in one run gets the same answer, which fits both delete tests. The info box that follows, such as "Użytkownik został usunięty", simply ends up with DialogResult Yes as well. The callers then switch to Ui.Run(..., answer: DialogResult.Yes), and RunAnsweringYes is deleted. The tests should pin down that the last message matches and that user test10 is really gone from lstUser.